Storing a supported UI language fails. When the setup wizard's Finish saves the chosen language, for example "de-DE", the config setting throws NotSupportedException. It should accept any supported language regardless of letter case and store it in its canonical spelling. Unsupported languages such as "fr-FR" should still be rejected.

The Language property's setter lowers the incoming value and compares it with == against each entry in Config.SupportedLanguages, returning the lowered string on a match. The entries are mixed case, like "de-DE", so a lowered value never equals them. Every value, correctly spelled or not, falls through to the NotSupportedException, and the wizard cannot save its choice. Lowering both sides would make the comparison pass, but it would store "de-de". The getter then runs that through CorrectConfigLanguage, and I would still need to check how that copes with lowercase. The cleaner fix is a case-insensitive ordinal comparison that returns the matching SupportedLanguages entry itself, so the stored value is always the canonical one. The doc comment on Language needs to describe this.

The test should pin down two things. Setting "de-de" must read back as "de-DE", which shows both the case-insensitive match and the canonical storage. A language outside the list, "fr-FR", must still throw NotSupportedException. The test writes to the registry, so it should run against a freshly named config via Config.ResetConfig. In a finally block it should delete the RegPathToCurrentConfig subkey and reset the config, so it leaves nothing behind for other tests.